Two settings contracts hold their configuration category name ("VAULT_EXTENDED_CONFIG" and "IXMEFEN_EXTENDED_CONFIG") as a per-instance readonly field, though it is a fixed literal that never varies. It should be a compile-time constant so the fixed value is stated plainly and not stored per object.

Both contract classes declare SETTINGS_CATEGORY as a private readonly string set from a literal. The value never changes per instance, so each object carries its own field referencing a string that is really a type-level fact. The doc comment says this category selects what the base class reads and writes for the type, which probably means an override returns SETTINGS_CATEGORY. Making the field a private const keeps the name and the value and lets the compiler embed the literal. I prefer const over static readonly because the value is a plain string literal, and a const can also appear in attributes or switch cases later.

I still need to check that nothing assigns this field in a constructor, which would no longer compile, and that nothing looks it up by reflection with instance binding flags, since a const is a static literal field. The ReSharper suppression comments stay as they are. A test should confirm that each type still reports its exact category string.